Loading a template should dye the part each colour unit names, e.g. "Faces/Skin". Today colour units ignore their target and dye whatever part is currently selected, so a template only applies correctly if the user has clicked the right part first. Templates must give the same result whatever was selected before.

In the Decorator, the "Color" case loads the ColorLump and calls BodyController.Instance.Dye(colorLump). The comment says colour units take no target, so the colour goes to the body controller's current selection rather than to the unit's path. That is why ShareTests has to play "click … Faces" before loading the template. Unit order also matters, because an earlier Sprite or Pose unit might change what counts as selected. I'll pass the already-resolved target into Dye, so colour units behave like the other unit kinds. BodyController probably needs a Dye overload that takes a target, and I still need to check how it looks up the slot to colour. The comment saying colour units take no target goes away.

The test should drop the click and put the skin unit after the pose unit. That pins down that "ColorLumps/Skin/b" reaches Faces/Skin/Base whatever the selection or order. A similar mix-up affects DeleteTrigger: it reads Locked from the Body's InteractionController instead of from TargetObject's. FigureTests should check that entering and leaving the trash without releasing keeps the sticker, and that releasing over the trash removes it.